The FMS model's own aggregated service time and queue time do not handle the material handling system slot. It is the extra last index after the stages. The results should match what the equivalent job shop from TransformsFMS gives: every job takes ts_MHS there, and the slot has n_MHS servers. Separately, Salida writes doubles in the machine's culture. Under a decimal-comma culture such as de-DE, values like 0.25 come out as "0,25" and collide with the ',' list delimiter, so output files can't be read back. Output should use '.' regardless of culture.

In the FMS class, ComputeAggregatedServiceTime loops j up to n_stages inclusive and reads pt[i, j] for every j. Its summary admits that pt must then have n_stages+1 columns. The last column stands for the MHS, and its time is ts_MHS, the same for every job. Unless pt carries that column, the loop either runs off the end of the array or reads a value that is not the MHS time. ComputeQT has the same flaw. It runs i through n_stages and divides by machines_per_stage[i], which probably has only n_stages entries, yet the MHS has n_MHS servers. The job shop built by TransformsFMS already gives the MHS its time and servers, so the two models disagree.

I don't want to pad pt and machines_per_stage with an extra entry. That changes the shape callers rely on and duplicates data the class already holds. Instead, I'll branch on the index: use pt[i, j] when j < n_stages and ts_MHS otherwise. In ComputeQT I'll pick m as machines_per_stage[i] or n_MHS once, then use m throughout the formula. Both summaries need updating to say the last index is the MHS.

Salida calls ToString() with no arguments in EscribeDouble, the array writers, the scaled and quotient variants, and the matrix writer. Each of these must pass CultureInfo.InvariantCulture. That includes the per-element and last-element calls in every loop, and the row-end cell before ';'. The existing Salida test hides the bug: it sets CurrentCulture to the invariant culture and never restores it, which can leak into other tests. I'll switch it to de-DE so the test fails under the old code. I'll restore the previous culture in a finally block.

The new FMS test should load the fms.txt example and build the job shop with TransformsFMS, calling ComputeQT on it. It then compares against the FMS's own computations. There are three things to pin down. First, aggr_pt[2], the MHS slot, equals 0.2. Second, the regular stage slot aggr_pt[1] matches the shop's aggregated_pt[1]. Third, qt[2] matches shop.qt[2], which tests the server count. The theta arrays come from the shop, so only time and server handling are compared.